When a document containing newly inserted images is uploaded, the images are not uploaded correctly. They have not yet been written to the media folder when upload preprocessing looks for them there. Uploads should carry every image the user has added, including ones added since the last save.

UploadDocumentInternal restarts the stopwatch and then blocks on Save(PreprocessBeforeUpload()).Result. If that save fails, it shows the error box and returns false. The argument is evaluated first, so PreprocessBeforeUpload runs before any save has happened in this call. It uploads images from the media folder, but new images only land in that folder when the document is saved. Anything inserted since the last save is therefore missing when preprocessing runs.

The least invasive fix is to do a plain Save() first and then keep the existing Save(PreprocessBeforeUpload()). I'm not moving file writing into PreprocessBeforeUpload, because I don't know what else that method or Save relies on, and that still needs a look. Chaining both saves with short-circuit || means that if the first save fails, preprocessing never runs and the user sees the same error. The cost is a second blocking save on the UI thread. A test should insert a new image, upload without saving manually, and check that the image is uploaded. It should also check that a failed first save stops before preprocessing.